The accounting view can fail on (re)load when no company was selected before, or when a link has no company. The error message then replaces the whole view and the tabs are gone. The view should load and fall back to the usual default company.

After a reload, _bedrijf.SelectedItem tries to keep the company that was selected before by comparing k.Bedrijf = bedrijfId inside a FirstOrDefault predicate. At least one side is probably nullable, for example bedrijfId on first load or a link without a company. VB then gives Nothing instead of False for that comparison. Turning that Nothing into the Boolean the predicate needs probably throws. The Catch block catches it and replaces the view with the message, so the fallbacks to the first link with a package, then the first link, never run.

I wrap the comparison as If(k.Bedrijf = bedrijfId, False), so an unknown match counts as no match. The existing fallback chain stays as it is. I prefer this to checking bedrijfId up front because it also covers a link whose Bedrijf is empty. A test should load the view with no prior selection, and with a link that has no company. It should check that the view stays up, with the package-bearing link selected, or the first link when none has a package.